In GetService<T>, the local that holds typeof(T) is named serviceImplementationType. That name is misleading. The variable holds the type the caller asks for, which is often an interface or base class, not the concrete type that gets built. Readers can come away thinking the method matches on exact implementation types, when it actually matches on type compatibility. The variable should be renamed so it says what it holds. This is part of a wider naming cleanup across the runtime code, and behaviour must stay exactly the same.

GetService<T> stores typeof(T) in a local called serviceImplementationType. It then runs a chain of IsAssignableFrom checks against LocalizationUtils, DialogServices, PanelsServices, StackedDialogPageService, IZooClientUtilities, WinSettingsWriteErrorService and WindowsOperatingSystemInformation. The first compatible match wins, and the method returns null if nothing matches. The comment above the checks already says that asking for an interface or base class returns the first fitting implementation. So the value is the requested service type, and the current name contradicts both the comment and the logic.

I'll rename it to serviceType and change nothing else. The order of the checks, the IZooClientUtilities branch that calls GetZooClientInterface, and the null fallback all stay as they are. I could restructure the method into a lookup table, but that carries a risk of changing first-match ordering. Right now a request for a broad base type returns the earliest entry in the chain, and any reshuffle could quietly change which service a caller gets. A pure rename keeps that risk at zero.

The rename is local, so no callers are affected. It sits alongside similar renames in neighbouring files: rk and regKey become baseKey and currentVersionKey, host2 and m_child become elementHost and viewModel, m_button_style becomes buttonStyle, and s_class becomes className. A test should check that asking for each concrete type, and for IZooClientUtilities, still resolves as before, and that an unrelated type still returns null.